Custom display formats on grid columns come out in the machine's current culture instead of invariant culture. A column formatted "N2" shows a German comma decimal on a German system, for example. The output should be the same on every machine.

In the two custom display text handlers, the column's display format is wrapped into a composite string such as "{0:N2}". It is then passed to string.Format together with e.Value and CultureInfo.InvariantCulture. But the culture is passed as a trailing argument, so it becomes format argument {1}. It is never referenced and is ignored. The call uses the current thread culture, so separators and grouping depend on the machine. The fix is to use the overload that takes an IFormatProvider first, with the format string and e.Value after it. I'd rather keep the composite wrapping than switch to calling IFormattable.ToString, because the wrapped form handles null and non-IFormattable values the same way it does today.

The same misplaced argument appears in the table list view's display text handler, so I fix it there too. A test should run under a culture like de-DE, format a double with "N2", and expect a period as the decimal separator.